The time sheet screen crashes the mobile app when loading its data fails, for example when the time sheet service call throws during navigation or pull-to-refresh. A failed load should leave the user on the screen instead of taking the whole app down.

Today `OnNavigatedTo` is `async void` and awaits `LoadData()` directly. The refresh handler in the constructor, probably an async lambda behind a command, does the same after setting `RefreshObj.IsNoRecordsTextVisible` to true and `DataRefresh` to false. When `LoadData` throws, probably from `_timeSheetApi` or the network, nothing up the stack can observe the exception from these void-returning async entry points. It reaches the synchronization context unhandled and the app terminates. I am guarding only these two call sites with try/catch. `LoadData` is a public `Task`-returning method, and other callers may still want its exceptions to propagate, so I am not catching inside it.

The empty catch stops the crash but gives the user no feedback. Any busy or refresh state that `LoadData` sets before it throws may also stay as it is, so I still need to check how `LoadData` manages `RefreshObj`. A test should make the time sheet API throw, then call `OnNavigatedTo` and run the refresh command, and assert that neither throws and that the view model stays usable.